The entity classes under GalriTro.Tools, including Explosion, carry "Token / RID / RVA / File Offset" comments above every class, method and field. Nobody maintains these numbers and they say nothing useful about the code, so they only clutter the files and make reading and reviewing harder. The wanted outcome is the same classes with those annotations gone and behaviour unchanged.

Each method in Explosion has a comment giving a token, a RID, an RVA and a file offset. The Token comments sit above the class, the constructor, Update and Draw. Another one sits above the private done field. None of these values is referenced by the code, and they are already inconsistent across the namespace. Smoke's constructor and Portal's Draw both claim token 0x06000761. Fragment's Draw and Smoke's Draw share the same RVA. Keeping them up to date is not practical, and leaving them in invites confusion.

I am removing the comments outright rather than rewriting them as documentation. They carry no intent that is worth preserving. The same cleanup applies across the sibling classes in GalriTro.Tools (Smoke, Fragment, Portal, PhaseProjectile, IceProjectile, ControlledProjectile) and probably other files, so the convention stays uniform. Only comment lines go. The constructor body, the sound call, the Update logic around CurrentFrame and done, and the 0.75f alpha in Draw all stay as they are. The check I need is that the project still builds and the explosion still plays, animates and removes itself exactly as before.